A media download can hang forever. If the server sends part of the file and then goes silent without closing the connection, the download just waits. It never times out and never resumes. A quiet connection in the middle of a download should be treated like a lost one, so the download picks up where it stopped and finishes instead of stalling the app indefinitely.

Right now MediaTransfer's download loop reads the response body with source.ReadAsync using only the caller's cancel token. SendAsync puts a RequestTimeout timer on the request, but the download uses ResponseHeadersRead, so that timer only covers the headers. After the headers arrive the streamed body has no timer at all. If the server stalls after some bytes, ReadAsync never returns. The retry-and-resume machinery never runs because nothing ever fails. Making the whole body fit under one deadline would be wrong for large files on slow links. What I want is an idle timeout: each read gets RequestTimeout, and the timer resets after every chunk. I'll make a linked source off cancel, call CancelAfter before the loop and again after each chunk, and pass its token only to ReadAsync. Writes to disk keep using cancel.

If that token fires while cancel itself is untouched, I'll turn it into a TimeoutException so the existing retry logic sees a lost connection. A real cancellation by the caller still propagates as before. I also need to update the RequestTimeout doc and the comment in SendAsync. The test should make a response deliver four of eleven bytes and then stall, answer the Range request with the rest, and check that the file ends up as "hello world" within a bounded wait.